The high-score screen and its score store misbehave in a few ways. A typed name picks up key names rather than characters: pressing 7 adds "D7", and punctuation keys add their names too. A stored field that contains the store's split character gets cut short when read back. A scores file with an unreadable score row can break adding a new score, when it should simply be left out. Names should keep only letters and digits, and every field should read back exactly as written. Each case needs a test so these fixes stay fixed.

The name entry adds a pressed key to the text by appending the key value itself, so its enum name goes in: Keys.D7 becomes "D7" and Keys.OemPeriod becomes "OemPeriod". I will accept only Keys.A to Keys.Z and Keys.D0 to Keys.D9 and append their character code, which gives "B" and "7". Space still adds a space. In the store, the last field of a row loses its trailing split character through Split(splitChar)[0], which also drops everything after any split character inside the field. Removing just the last character keeps the field whole. When every row is dropped, the writer reads lines[lines.Length - 1] on an empty array. So that last write needs a length check, and this is probably what fails on a file whose only row has a non-numeric score.

For tests, I will extend the existing stored-scores test: write a file holding only "bad","abc", create the menu, add "new" with 100, and expect "new" to be the only stored name. I will rename the quoting test so it covers the split character too. It will add a DataBase row with "two words" as the last field and check that the row reads back unchanged.

The typing test needs real keyboard state. I will call the internal static Keyboard.SetKeys through reflection. Each frame sets the keys and then calls menu.update(false), with justView false and score 700. The frames are LeftShift, LeftShift with B, nothing, D7, OemPeriod, then Enter. The expected stored row is "B7" with "700", and justView is true again afterwards. A finally block must clear the keys so later tests do not see them held down. The empty frame between B and D7 matters because a key only counts once while it stays held.